Sending a line from the customs order's item list to the client's goods register always adds a new entry. This happens even when that goods code is already registered for the client, so repeated transfers leave duplicate codes in the register. The only thing asked before saving is a plain yes/no "are you sure" prompt. When the code already exists, the user should be able to choose whether the existing entry is refreshed with the line's current name, tariff code, unit and country of origin, or left untouched. Rows whose code is still unregistered are added as before.

Today SnimiUSifarnik takes the current row of dtgvStavke and asks a yes/no confirmation. It then always builds a fresh SifarnikRobeRow with RobaID 0 and the PIB of the order, fills in code, name, tariff, unit and country, and calls InsertRobaKomintent. Finally it appends the row to _SifarnikRobe. Nothing checks whether SifraRobe is already in the loaded register, so every transfer of a known article creates another entry with the same code.

I want the confirmation replaced by a small dialog, frmPrenosUSifarnik, that is shown modally and returns OK or cancel. It carries a radio choice, and radioNeAzuriraj means "do not update". I still need to check that the dialog exists with that radio button and with OK/Cancel wired to DialogResult. After OK, I look up an existing row in _SifarnikRobe.SifarnikRobe by code using FirstOrDefault. I skip rows with an empty SifraRobe, so blank codes never count as a match. If there is a match and the user chose not to update, I exit without touching anything.

If nothing matches, the old insert path is kept as it is. On a match, I overwrite the fields on the existing row and send _SifarnikRobe.GetChanges to UpdateRobaKomintent. I reuse the typed row so the update goes through the dataset's change tracking, instead of writing separate SQL. Calling AcceptChanges after either branch matters. Without it, the inserted row would stay Added, and a later GetChanges would send it again along with the next update. It is worth confirming that UpdateRobaKomintent accepts a dataset and handles Modified rows.

Some edge cases matter here. The first is a code that is blank in the item row: the empty-string guard means it always inserts. The second is matching, which is case-sensitive and exact; that is probably acceptable for goods codes. The third is an exception from the database; it is shown in a message box, but the in-memory row may already be modified. Tests should cover these points. A first transfer of a new code inserts exactly one row. A second transfer with "update" changes the existing row and adds no row. A second transfer with "do not update" leaves it unchanged. Cancelling the dialog does nothing at all.